In the main menu, the sound toggle does the opposite of what it shows. Choosing sound on leaves the game silent, and choosing sound off lets audio play. The audio state should match the visible button and the saved SOUND preference.

Inside Main_Menu there are two branches that handle the sound toggle. The branch that activates soundonbtn, hides soundoffbtn and stores SOUND as 3 also sets AudioListener.pause to true. That pauses all audio at the very moment the UI says sound is on. The other branch shows soundoffbtn and stores SOUND as 2, but it unpauses the listener. So the button icons and the saved preference agree with each other, and only the pause flag is inverted in each branch. The fix is to swap the two boolean values, so the "on" branch unpauses and the "off" branch pauses.

I am not touching the preference codes or the button activation, since they already agree. Code that restores the pause state from SOUND at startup or in other scenes probably exists and still needs a look to make sure it maps 3 to unpaused and 2 to paused. A test should toggle each way and check that AudioListener.pause, the active button, and the SOUND value all agree.